NumberPatterns, MetricConversions, MatchUp and Custom1 each carry their own copy of the same plumbing: the value-set collection, the generate/open/refresh sequence, exercise creation, structure refresh, XML save and load, item editing and cloning. The copies drift apart and every fix has to be made four times. I want that shared behaviour to live in one place, with each set keeping only what is its own: how it builds its data, how an exercise is built from a value set, and how it is formatted. Saved documents must load as before, and the exercises must stay in order.

Today NumberPatterns inherits ExerciseSet and keeps a private TCollection of NumberPatternsValueSet exposed as ValueSets. ExerciseSetGenerate calls GenerateNewData, CreateExercises and CreateStructure. SetupAfterOpen rebuilds the exercises and refreshes them, and Refresh calls RefreshStructure. CreateExercises wraps each ValueSets(i) in a NumberPatternsExercise with ExerciseIndex i. RefreshStructure applies the Appearance font and colours, the Numbering font and colour, the dimensions and the answer lines. The XML methods write and read the "General" properties plus a ValueSets element whose children are each value set's own WriteXml/ReadXml. EditItem pushes an edited solution into AnswerBank by ExerciseIndex, and Clone deep-copies the value sets. MetricConversions, MatchUp and Custom1 repeat almost exactly the same code with different type names.

The variation between them is narrow. The value-set type differs, the exercise type differs, the exercise constructor call differs, and the arguments to RefreshStructureFormat differ. MatchUp, for example, passes _matchUpWidth, Matching and 8. A generic base, ValueSetExerciseSet(Of TValueSet, TExercise), fits that shape. It owns ValueSets, the lifecycle overrides, CreateExercises, CreateStructure, RefreshStructure, the XML, EditItem and Clone. Subclasses override only CreateExercise(valueSet) and RefreshExerciseFormat(exercise), plus an empty Shuffle. I prefer this to a shared helper module, because the typed parameters remove the loop casts in RefreshStructure and EditItem and keep the hooks strongly typed. Overridable hooks also cover MatchUp without special cases. MatchUp still calls RefreshStructure when its column width changes, so the base has to keep that method reachable from subclasses.

With the base in place, NumberPatterns keeps only its properties, GenerateNewData, the two hooks and an empty Shuffle override. Its NumberPatternsExercise formatting uses Appearance.MyFont, MyColor and MyKeyColor. MetricConversions is the awkward one. Its WriteElement writes value-set attributes inline rather than through WriteXml, so it probably still needs its own XML overrides on top of the base. I need to check that the base's XML methods are overridable and that each value-set type exposes WriteXml/ReadXml where the base expects them. That probably means generic constraints on TValueSet and on TExercise, which needs an Edit and an AcquireFormattedSolution for EditItem. Once the XML code goes, the Imports for XmlTextWriter and XPath may go unused in this file and should be checked.

Order matters because ValueSets(i) backs Items(i) and the answer bank is keyed by ExerciseIndex. I am giving each of these sets an empty Shuffle override, documented as keeping the exercises in order. Before I rely on that, I have to look at what the inherited Shuffle does today. If it reorders Items for NumberPatterns now, the empty override is a behaviour change, and I want that to be deliberate rather than accidental.

The edge cases follow from the old code. The base's ReadElement has to keep ReadXml's reading of the value-set element's own attributes, which means passing a clone of the iterator. It also has to keep the order of reading the "General" properties before the base ones, and keep the element name and the zallalor namespace unchanged, so that existing documents still open. Clone must still give the copy its own ValueSets collection rather than a shared reference, or editing one copy's value sets would corrupt the other's. EditItem must still return False for non-exercise items and for items of the wrong exercise type.

Tests should pin these down. Save a generated NumberPatterns and reload it, and the ValueSets and General properties should come back identical, with byte-for-byte equal XML to the current output. Generating should give one exercise per value set, with ExerciseIndex equal to its position. A clone's value sets should be independent of the original's. Editing an exercise should update the answer bank at that index. Shuffle should leave Items in ValueSets order. The same checks should also run against MatchUp, MetricConversions and Custom1.